Calling a data API by its id fails when a declared parameter is missing from the request. Leaving out `authtoken`, for example, throws instead of passing nothing for that parameter. Set calls through an API whose mapping renames fields also fail to reach the method with the mapped values. Both should just work, so callers can omit optional parameters and rely on field aliases.

When parameters are resolved by name, `value` starts out as a `Dictionary<string,object>`. It is only replaced by a `KeyValuePair` if `queryString` or `dyData` is present. A lookup with no match yields a default pair whose `Value` is null, so `value.Value.ToString()` throws. If neither source exists, the dynamic `Value` access on a dictionary fails outright. I'll start `value` as a default `KeyValuePair<string,object>` so `.Value` always binds. A null `Value` then becomes a null `str`, and I'll skip `converter.ConvertFromString` when `str` is null, so a null goes into `RequestParameters` for that slot. A present but empty value still goes through the converter as before.

For object-typed parameters, the JSON fed to the deserializer always comes from `dyData`. When `Result.SetOptions` is set, that is probably not the data the mapping produced, so aliased fields get lost. I'll serialize `SetOptions.Data` in that case and fall back to `dyData` otherwise. Tests should cover a Get by `DataApiId` without `authtoken`, and a Set through an API whose `MappingJson` aliases `DisplayModeName` to `name`, checking the saved name.